The online wizard's designer code no longer builds against the current PrireLin GUI framework. Three wizard pages in the Caltevia.Gui.Online designer code set their cancel target to PageSelection.Last: wizardpageDeviceMode, wizardpageBiConfig1 and wizardpageBiConfig2. In the framework version we now reference, the PageSelection values have different names, so those assignments no longer resolve. The online form needs to compile again. Cancelling on any of these pages should still jump to the last page, as it does today.

Three wizard pages in this designer file assign CancelAction.SwitchTo = PageSelection.Last: wizardpageDeviceMode, wizardpageBiConfig1 and wizardpageBiConfig2. The device-mode page also turns off its back action. The other two pages only set the cancel target. The problem is that the PrireLin.Frameworks.GUIBase enums this project depends on were renamed. In the related offline form, PageSelection.Previous becomes PreviousPage, CaptionStyle.NoCaption becomes None, and ControlVisibility.AlwaysHidden becomes Hidden. Following that pattern, PageSelection.Last is probably now LastPage. The diagnosis form also changes its ApplicationType and ButtonSet values, so this is one sweep across several files that all track the same framework update.

The fix is to change the enum member name and nothing else. Each page keeps the same cancel target, the last page, so the wizard's flow should stay the same. I considered adding aliases or a compatibility shim on our side, but the framework owns these enums and the designer serializes fully qualified names. The direct rename keeps the designer round-tripping cleanly. I also don't want to hand-edit the values to anything other than the matching member. A value like PreviousPage would quietly change where Cancel goes.

Before I finish, I still need to check two things. First, whether other designer files in the online GUI use the old PageSelection, CaptionStyle or ControlVisibility names; a build of the whole solution should catch them. Second, whether LastPage really keeps the meaning Last had, so I need to read the framework's definition. A test should check that cancelling on each of the three pages navigates to the final page. At a minimum, the online form has to compile and open in the designer without errors.